The document list's type filters, and the value calculation for corrections, use type names that no longer match the document-type enumeration as it is now defined. The same mismatch exists in the tree of document lists, the VAT register filters and the importer's type detection. As a result the project probably does not build, and any check that does compile may compare against the wrong type. Every filter flag and the correction check should point to the intended current document type, so that filtering and correction totals behave as the labels promise.

Today the filter builder creates one expression per checkbox, except Inne, which creates two. FVAT, FVATZakup, Paragon, eksportowe, Korekty, PZakupu, Rachunki, RachunkiZakupu, FRR, Zaliczkowe, Koncowe and Inne each pass a TypyDokumentowEnum member to AddTypeFilter, and the resulting expressions are joined with OR. The value routine has a special path for corrections: when the document's type is the correction type, each item adds its value minus the value of the item it corrects. All of this depends on the enum member names. Names like Faktura, Zakup, FakturaEksportowa, Korekta, ZakupPaliwa, VABKOR, FakturaZaliczkowa, FakturaKoncowa, ParagonZakup and ParagonNIP do not match the enum's current members. Those references probably fail to compile. Any that still resolve may pick the wrong type.

The cause is drift between the enum and its callers. I am not adding aliases to the enum or a translation layer. The enum is the single source of truth, so I point every caller at its real members: FVSprzedaz, FVZakup, Feksportowa, FKorekta, ParagonZakupu, RachunekZakupu, Fzaliczkowa, Fkoncowa and Paragon. Paragon and FRR already use the right names and stay as they are, and so does the null check on TypDokumentu in the correction path. Aliases would keep two vocabularies alive and let the drift happen again.

Some mappings need judgement because the old name gives little hint. VABKOR becomes RachunekZakupu under the RachunkiZakupu flag, and ZakupPaliwa becomes ParagonZakupu under PZakupu. After this change the Inne flag covers ParagonZakupu and Paragon, which are the same two types the Paragon and PZakupu flags already select. Because the expressions are ORed, the duplicates do not change the result when several flags are on. Still, Inne no longer adds any type of its own, and whether that is the intended meaning of "other" needs a look. The note that no enabled flag means no type condition still holds.

The same renaming has to happen everywhere the enum is referenced. That includes the tree of document lists, the VAT register filter table built on FakturaData.TypyDokumentowEnum, and the importer's text-to-type mapping, where commercial pro forma, pro forma and correction now resolve to CommercialInvoiceProforma, FVProforma and FKorekta. Any other remaining references to the old names should turn up as build errors.

A test should enable each flag alone and check that only documents of the mapped type come back. It should also check that Inne returns both receipt types, and that no flags returns everything. For the value routine, a test should use an FKorekta document where a new net of 120 against an original of 100 adds 20. It should also confirm that an FVSprzedaz document still returns its plain WartoscBrutto through the earlier branch.